Save files put a "$type" annotation on every object, including dictionaries and game types. Only save data entries that are a subclass of their declared type should carry one, so they still load back as the right subclass. This keeps saves leaner and stops per-property opt-outs from piling up.

Right now SaveDataSerialization uses TypeNameHandling.Objects, so Json.NET writes "$type" on every object it serializes. That includes the dictionaries and game objects. To keep game types clean, individual properties opt out. ItemSaveData marks ItemPriceChangeHistory with TypeNameHandling.None, and CardExpansionSaveData marks CardMarketPriceList with ItemTypeNameHandling.None. That only works as long as every new game-typed property remembers the attribute.

Switching to TypeNameHandling.Auto makes the serializer write a type name only where the runtime type differs from the declared one. The polymorphic SaveData entries still round-trip as their subclasses, and the rest go unannotated without per-property attributes. Those attributes and their Newtonsoft.Json usings can then go. EplSerializationBinder still maps names both ways.

I should check whether loading relies on "$type" being present on containers or root objects, since existing saves still carry those. A test should round-trip a dictionary of mixed subclasses, assert that only the entries carry "$type", and load an older fully annotated save.